On this account page, the submit handler is an async void, so the page may not re-render after it finishes and any failure other than a validation error goes unobserved. Also, the "Resend Email" link does nothing when clicked. Submitting should always refresh the page with the outcome, and "Resend Email" should let the user get the e-mail sent again.

Today SubmitPressed is declared async void. EventCallback.Factory.Create accepts it as a plain Action, so the callback cannot await it. It gives no signal when the work completes, so state set after the await, such as the error fields shown by the error component, may not show until something else triggers a render. Changing the return type to Task lets the same Create call pick the Func<Task> overload. The component then awaits the handler and renders afterwards, and the builder call needs no other change. Only ValidationException is caught; I'm not adding broader handling here. The sibling account pages get the same signature change so they behave alike.

The Resend Email anchor is rendered with no href and no click handler. The forgotten-password page already sends the e-mail, so the cheapest fix is to point the link at "forgotpass" instead of building a second send path on this page. A check should confirm that an error message appears as soon as submit finishes, and that Resend Email navigates to forgotpass.